On the web, the worlds dialog fetches worlds from every region, but the status line reports only one region's worlds, and only those worlds end up available to pick. It should count and keep the worlds of every region, so players can see and join any world.

Right now each concurrent `FetchWorlds` call assigns its region's result straight to the shared `availableWorlds` field. Whichever fetch finishes last overwrites the others. After `Task.WhenAll(tasks)`, the "Found N worlds" log shows that one region's count. Which region survives depends on timing. I want each fetch to tag its worlds with the region and return them, with nothing shared written inside it. `FetchWorldsFromAllRegions` then flattens the array that `Task.WhenAll` returns into a single list with `SelectMany`. Collecting results this way is simpler than locking around a shared list, and it keeps the results in region order. A region with no worlds just adds nothing. The file probably needs `System.Linq` imported, which I still need to check.

The existing test put one world in "default" and one in "eu" and expected 1, so it could not tell one region from all of them. I'll put the worlds in two separate regions, "eu" and "us", and assert 2 after refreshing. The first refresh reports 0, and calling `RefreshWorlds` before refreshing again probably loads the regions first. The test should pin down that the worlds of both regions are summed.